The frame-size setup code in the noise-reduction processor uses throwaway loop variables named `c` and `j`. That makes it hard to see which exponent each loop steps through. I want clearer names here and in the other processors that use the same pattern, with behaviour unchanged.

The setup block first grows `frameSize` through powers of two with a counter `c` until it reaches `sampleCount`, storing the exponent in `bitSize`. A second loop then starts a counter `j` at `bitSize` and keeps doubling while `sampleRate / frameSize` exceeds `accuracy`. Both counters are exponents of two, but the names `c` and `j` hide that. I'm renaming the first to `exp` and the second to `minExp`, which says what each one steps through. I'm keeping the loops exactly as they are rather than restructuring them, for example into a bit shift or a single loop, because the aim is readability without any behaviour risk.

This same block is copied in the measuring processor and in another noise-reduction processor, so I'm renaming it consistently in those places too, along with similar vague locals such as `tmp`, `dr` and `temp` nearby. No test change is needed beyond confirming that `frameSize` and `bitSize` come out the same for a few sample counts and accuracies.